The save-slot UI code has local variables with meaningless names such as `gameObject`, `num`, `num2`, `array`, `array2`, `array3`, `white`, `d`, `d2` and `component`. In the portrait-filling method especially, you cannot tell what each of the three parallel string arrays holds, or which counter indexes what, without tracing back to the split calls. I want these locals renamed to say what they hold, so the slot setup and hero-portrait logic can be read and changed safely. Behaviour must stay exactly the same: the same child lookups, the same text, the same portraits and the same colours.

The setup method finds named children under the slot: the YES and NO confirm buttons, three TextMeshPro labels, and the "Characters" container. It also walks "CharacterBlock1", "CharacterBlock2" and so on until a lookup returns null, and collects each block's NewHeroSavePortrait into heroPortraits. Every lookup result goes into a local called `gameObject`. That name shadows the component's own `gameObject` property in a reader's mind, and the code has to say `base.gameObject` to get around it. I'll call it `childObject`. The block counter `num` becomes `characterBlockIndex`, and the fetched `component` becomes `heroPortrait`.

The refresh method is where the vague names really cost something. `array`, `array2` and `array3` come from splitting `heroes`, `levels` and `inParty` on commas. When the metadata is invalid they are instead placeholder arrays of hero ids and empty strings. `num` is the hero count, and `num2` is the portrait index shared by two consecutive while loops. `white` starts as Color.white and is overwritten with a dark grey for corrupt saves, so the name is actively misleading. I'll use `heroIds`, `heroLevels`, `heroInPartyFlags`, `heroCount`, `portraitIndex` and `portraitColor`. The two DateTime locals become `lastPlayedDate` and `corruptLastPlayedDate`.

I'm renaming in place rather than restructuring. The code invites some tidying: a helper for the repeated find-then-GetComponent pattern, for loops instead of the while loops, a small struct for the parallel arrays. Each of those risks changing behaviour, and that is not what's being asked for. Two details would be easy to break by accident. First, `portraitIndex` has to stay one variable across both loops. The second loop deactivates the leftover portraits starting where the first loop stopped, and it also covers the case where the arrays are null and the first loop never runs. Second, the CharacterBlock loop has to keep its post-increment starting at 1.

I'll keep the existing quirks exactly as they are. The CharacterBlock loop and the map-region lookups use the inverted `!(x != null)` form, which matters for Unity's overloaded equality. The hero arrays are indexed by `portraitIndex` bounded only by `heroCount`, even though `heroLevels` and `heroInPartyFlags` could be shorter, and `heroPortraits` could be shorter than the hero count. Those bounds are outside the scope of this work, and fixing them quietly would be a behaviour change. `mapRegionRecord` and `mapRegionRecord2` already read well enough, so I'll leave them. The loop-local `name` also stays as it is.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. I still need to check that none of the new names collides with a field or property on the class, for example a `heroPortrait` or `portraitColor` member. A collision would still compile, but it would make `this.` usage ambiguous to a reader.

There isn't much for a test to pin down beyond "unchanged". The useful check is a refresh for three kinds of save: a valid save, a corrupt save with valid metadata, and a corrupt save without metadata. For each, confirm that the portraits shown and hidden, the level texts, the in-party sizing, the dimmed colour for corrupt saves, and the slot name and date text are the same as before. Also confirm that setup still collects every CharacterBlock child in order and wires both confirm buttons.